EVPConnectionType carries a second set of alias names beside its real members, for example VPS7ConnectionNode, TcpConnection and S7Undefined. Callers mix the two, which makes the enum confusing and searches unreliable. Every caller should use the canonical names, and the aliases should go.

Today the enum declares S7, IsoOnTcp, Tcp, UndefinedS7, OneSidedS7, UndefinedIsoOnTcp and UndefinedTcp. It then repeats them under alias names such as S7Connection, VPS7ConnectionNode, VPIsoOnTcpConnectionNode, TcpConnection, VPTcpConnectionNode, S7Undefined, S7OneSidedRemote, IsoOnTcpUndefined and TcpUndefined. Each alias has the same value as its canonical member, so code that checks for VPS7ConnectionNode is really checking for S7. Two spellings for one value make comparisons hard to read and hard to search for. I am dropping the alias block and not marking it obsolete, so that any leftover use fails to compile instead of lingering. The numbered members from SendReceive = 8 onward keep their explicit values, so removing the aliases changes no numbers.

Every caller has to switch to the canonical name. That covers the connection parser's if checks and switch cases, the undefined and one-sided model classes' Type overrides, the HwConfig port check and the S7Connections filter. The XML strings the parser reads, such as "VPS7ConnectionNode", are file data, not enum names, so they stay as they are. The same cleanup is going into the button, job and return-code enums at the same time, and any other project that references the old names probably needs a look. A test should parse each of the three connection type attributes and check that the matching S7, IsoOnTcp or Tcp value comes back.